When a key's default value is a DWORD with the high bit set, such as -1, the value list fails instead of showing the entry. It should display the usual unsigned hex with the signed decimal, like "0xffffffff (-1)", and positive values should look as they do now.

In the "System.Int32" branch for the default value, the display string is built by passing Convert.ToUInt32(objDefaultvalue) to the x8 format. The registry hands back DWORDs as signed Int32, and Convert.ToUInt32 throws OverflowException for any negative input. So every value from 0x80000000 upward breaks the listing. The nearby comment even promises "0xffffffff (-1)", which this code cannot produce. The simplest fix is to give the boxed Int32 straight to string.Format with x8. Hex formatting of a signed integer already prints its two's-complement bits, so no conversion is needed. An unchecked cast to uint would also work, but it adds a step for no benefit. The decimal part stays the raw signed value.

A test should cover -1 giving "0xffffffff (-1)" and int.MinValue giving "0x80000000 (-2147483648)". It should also check that 0 and int.MaxValue render exactly as before. Other places that format DWORD data, probably the named-value listing, likely use the same Convert.ToUInt32 pattern and still need a look.